When the status bar cannot be updated at the moment the outermost progress task finishes, the progress-in-flight counter is never cleared, so the tracker stays stuck thinking a task is still running. The stack of progress tasks also relies on being set up elsewhere. Finishing the last task should always leave the tracker idle, whatever the status bar's state.

The end-task method pops the finished task off stackProgress and only touches inProgress inside the branch guarded by CanUpdateStatusBar and inProgress != 0. When the stack is then empty it resets inProgress to 0 inline while drawing the bar full. The existing comment admits that if the bar cannot be updated, inProgress stays nonzero. So a task that ends while the status bar is unavailable leaves stale state behind, and later calls probably treat the tracker as still busy. I will add an else branch: if the stack is empty, set inProgress to 0 without drawing anything. I could instead move the reset out of the Progress call, but keeping that call intact leaves the visible behaviour unchanged when the bar is usable. A nested task ending with the bar unavailable still leaves inProgress untouched, which is right because the parent is still open.

In the initialisation that already resets progressID and fetches the status bar, I will also create stackProgress if it is null, so the pop and Count checks never hit a null stack. A test should end the outermost task while CanUpdateStatusBar is false and check that inProgress is 0 and the return value is false.